The gtObject base class is spread across files that no longer agree with each other. Its constructors draw handles from one module counter and clean up failed construction through one teardown routine, while the rest of the library uses different ones. Its reference-counting, locking, handle and comparison members are also defined here while the class is being split into parts, as sibling classes already are. I want one consistent definition of gtObject. Every object should still get a distinct, increasing handle from the single process-wide counter. Reference counting, Close-on-zero and locking should behave as they do now.

Right now gtObject declares m_refcnt and m_handle in this file and also carries the full helper surface: Close, AddReference, ReleaseObject, GetRefCnt, InitLock, ExitLock, StaticLock/StaticUnlock, GetHandle/SetHandle, IsSame, Callback, GetString, a private m_init, and om, which suppresses finalization and then calls Finalize. Both constructors set m_refcnt to 1 and take a handle with gtInterlocked.Increment on Module1.gh. If bInit is still false in the finally block, they call ol() to tear the half-built object down.

The trouble is consistency. The sibling classes I'm reorganizing (gtDrawObject, gtCustomDatum, gtBitmap) are partial classes, gtDrawObject newly so, with their fields and simple members living in another part. gtCustomDatum's failed-construction path moves from om() to __dtor(), and gtDrawObject already uses __dtor() when a released map reaches zero. gtObject's constructors are the odd ones out: they use ol() and a counter on Module1 rather than on Module, which the other code uses for things like @new and ERRMSG_OUT_OF_MEMORY. So I'll point the handle increment at the counter on Module and make the constructors' cleanup call __dtor(). That way every path tears down and numbers objects the same way.

I considered keeping the helpers here and only renaming the two calls. But the other classes are moving their members into a separate part, and keeping a second copy of AddReference or m_refcnt would mean duplicate definitions once the parts are combined. So I'll drop the fields and helpers from this part. Other code still calls AddReference, ReleaseObject and __dtor, so they must still exist. The remaining Lock comment also mentions InitLock. I still need to check that each removed member is defined exactly once in another part of gtObject, and that this declaration is marked partial. The constructors still write m_refcnt and m_handle, so those fields have to be reachable from the other part.

The edge cases live in semantics I must not disturb. Handles come from one process-wide counter, so if gtObject drew from a different counter than the rest of the code, two objects could end up with the same handle. Using the single counter is what keeps them distinct until the int wraps. ReleaseObject must call Close only when the count hits exactly zero, and a further release just drives the count negative. Lock still throws NullReferenceException if no gtObject was built and InitLock was never called. IsSame compares references, not contents.

Tests should cover these points. Objects built through either constructor get strictly increasing, distinct handles. A new object starts with a reference count of 1. AddReference followed by two releases calls Close exactly once. A construction that fails before bInit is set runs __dtor() and leaves no error state behind. A build check should confirm there are no duplicate or missing gtObject members across its parts.